Several tests set up a match by hand, repeating Initialize, the end and stone counts and ApplyMatchManager, because the shared StartMatch helper also adds player teams and starts play. Tests that need their own teams, such as computer teams or extra-end settings, should have a shared way to set up a match without starting it.

Today StartMatch in the shared test helper class does everything at once. It initializes the manager, sets NumberOfEnds and NumberOfShotsPerTeam, hands the manager to ScreenManager.Current.ApplyMatchManager, adds player teams, and then calls StartMatch and StartCurrentEnd. Some tests need to set AllowExtraEnds, add computer teams, or start through RequestStart instead. For those the helper does too much, so they copy the first four steps by hand. I want to split the setup into its own generic method that returns the same manager. StartMatch then becomes that method followed by AddPlayerTeams and the two start calls. That way its callers behave exactly as before.

One thing to check: the tests that set AllowExtraEnds after the split now do so after ApplyMatchManager. That is not the order they use today, which sets it before ApplyMatchManager. Those tests then switch to the new helper. I don't expect to write new tests. The existing traditional, skins and music tests should still pass unchanged, and that is enough to show the two paths still agree.